The share-step tests are unreliable. The interstitial test passes or fails depending on which tests ran before it, because the ad counter in EditorShareScreen is static and carries over between tests. The test should start from a known count and check the intended pattern: no interstitial on the first visit, then exactly one after returning. The test about sharing before saving is also no longer wanted in this suite.

EverySecondVisitShowsAnInterstitial opens the share step and then goes back and forward three times, expecting one interstitial after the second visit and two in total by the fourth. EditorShareScreen keeps its visit count in a private static field, _adCounter, which survives from one test to the next in the same run. Any earlier test that opens the share step shifts the count, so whether "every second visit" lines up with this test's visits depends on test order. Adding a reset hook to production code only for tests seems heavier than needed. I will set _adCounter back to 0 with reflection at the start of the test, which means adding the System.Reflection import.

With a known start I can assert the real rule: no interstitial after the first visit, and exactly one after going back and then next. I will drop the later round trips because the first cycle already shows the rule. I am also removing ShareBeforeSavingDoesNothing. It calls ButtonShare directly and checks that no "Share:" output appears. Tests in other suites are being pruned in the same way.